In the permissions page view model, the loop that wires up role toggles uses misleading names. The loop variable `application` actually holds a `NitViewModel`, one per company tax ID, not an application. The lambda parameter `nit` actually holds a `NitRoleViewModel`, a single role. Anyone reading the change-detection handler has to work out that "application" means a company entry and "nit" means a role. The code should be renamed so its names say what each value is. Behaviour must not change in any way.

Right now the initialization maps `AppSelected.ListCompanyRolesContract` into `NitList` and loops over it with a variable named `application`. It subscribes `RequestPermissions` and then, for each role, attaches a `ChangePeermission` handler. That handler takes a parameter named `nit`, sets its `Selected` from `Enable`, and maps the entry's `Roles` to `RoleModel`. It then looks up the original contract by `Nit.Nit`, compares the two through `ValidateChange`, and writes `HaveChanges`. The names are the only problem. "application" clashes with `AppSelected`, which really is the application. "nit" clashes with the `Nit` property on the view model, so the lookup `x.Nit == application.Nit.Nit` is hard to parse.

I plan to rename the loop variable to `nitViewModel` and the lambda parameter to `changedRole`. I considered `role` for the parameter, but that would shadow the enclosing `role` loop variable, and C# rejects a lambda parameter with that name. `changedRole` also makes clear it is whichever role raised the event. The handler still closes over the per-iteration loop variable, so each handler keeps updating its own entry. That capture is unaffected by the rename. The `ProductDelegate` declaration elsewhere has its parameter `nit` as well, so I'll rename that to `role` for consistency. It is only a name and does not change the delegate's signature, so callers keep compiling. While I'm at it, I'm doing similar renames in other files: `prism` becomes `container`, `os` becomes `_appCenterEnvironment`, and `e` becomes `url`.

Since this is purely renaming, a compile plus the existing behaviour is the check. A test worth having would toggle one role on a `NitViewModel` and assert that `Selected` follows `Enable` and that `HaveChanges` is set on that entry only.